Calling IsPropertyChanged or HasDataChanged on a CuentasBancarias entity, or on similar entities, before AcceptChanges has ever run throws a null reference. A new or freshly loaded entity with no snapshot should count as changed and not crash callers that check dirty state.

Both IsPropertyChanged and HasDataChanged compare entityData against _originalData, which only AcceptChanges fills in. Until then it is null, so the first comparison dereferences null and throws. The comments even state this as a precondition. I would rather make the methods tolerate the missing snapshot than rely on every caller to remember it. With no baseline, the honest answer is "changed", because nothing proves the data matches a saved state. So both methods return true up front when _originalData is null. Returning false would quietly skip saving new entities.

One edge case: in IsPropertyChanged the null guard comes before the switch, so with no snapshot even columns with no case report true, while they normally report false. That is acceptable. The comments need rewording so they no longer state the precondition. The other entity classes (Vencimiento, Configuracion, EPI, ValorCampo, Familias, Informes, LineaGrupoCampo, TextoDocumento) get the same guard. Tests should pin down that both methods return true without throwing before AcceptChanges, and still compare correctly after it.